The upgrade steps no longer build against the current DbUpgradeController library. `VersionUpgrade` is now brought in differently, and the run-once script identifiers were renamed, for example to `DELETE_FORMASSIGNED`. The steps should compile again and keep their run-once behaviour, so an upgrade does not repeat the trigger drops.

Today this file imports `DbUpgradeController.VersionUpgrade` with a plain using and guards the old AUTOMSG_FORMASSIGNED trigger drops with `ScriptHasBeenExecuted(RunOnceScripts.AutoMsg_FormAssigned)`. The library probably now exposes `VersionUpgrade` as a type with `RunOnceScripts` nested inside it. If so, a plain namespace using fails to resolve, and the old mixed-case member names no longer exist. I use `using static` so `RunOnceScripts` resolves unqualified. Qualifying every reference as `VersionUpgrade.RunOnceScripts` would also work, but it touches every call site for no gain. The guard then points at `DELETE_FORMASSIGNED`.

The same fix is needed wherever the old import appears, which includes every version upgrade file. `Version61000Upgrade` and `Version70400Upgrade` also need `partial`, probably because their classes are split across files. Unused usings can go as well.

The real risk is identity. If the new member maps to a different stored marker than the old one, databases that already ran the step will drop the triggers again. That mapping still needs a look. A test should show that a database with the marker already recorded skips the drops, and that a fresh database performs them.